When the game commits a second gold change while an earlier one is still being pushed to the server, that second change can be lost or the first can be sent twice. The server must end up with exactly the sum of every commit, and the total must hold after a restart.

The existing test commits one UserStatusMeta delta of 25 gold through commitUserStatusMeta. It waits until the server shows gold + 25, then restarts and checks that Session.sharedSession.userStatus.gold is still gold + 25. It never commits while a set_status push is still in flight, so it cannot catch that case. Probably the pending delta is cleared when the push finishes, not when it starts. That would drop a commit made in between, or resend the first delta together with the second. I want the session to hand the in-flight delta to the push. A new commit should then collect into a separate pending delta that goes out in the next push. Blocking new commits while a push runs would be wrong, because the game commits whenever it needs to.

The test should commit 25, run a single frame so the push is under way, then commit 5. It waits for the server to reach gold + 30, and after thirty more frames the server total must still be exactly gold + 30. That proves nothing was sent twice. After the restart the session must also read gold + 30.